In the timing-belt load mechanism form, the local variables that hold unit conversion factors have a misspelled, unclear prefix ("uint" instead of "unit", plus a puzzling "num"), and one carries a stray "1" suffix. They read from a field called `unitSubConver` but look nothing like it, so the weight, length, degree and inertia conversions are hard to follow and easy to confuse with integer types. I want these locals named consistently after the field they come from, with no change in behavior, so the conversion code reads clearly and is easier to maintain.

Throughout this form, the code reads conversion factors from `Global.ConvertUnit.arryConversion`: index 10 for weight, 1 for length, 9 for degree and 12 for inertia, each through its `unitSubConver` member. When a project file is loaded, stored values are divided by these factors for display in text boxes such as `tbMassOfLoad` and `tbInertiaOfRoll`. In `UpdateValueToGlobal`, parsed text is multiplied by the same factors before being written to `Global.Parameter.LoadMechanism.timingBelt` and mirrored into `Global.ProjectFile.LoadMechanism.val`. The inertia dialog handler and the two angle buttons `btn00_ItemClick` and `btn01_ItemClick` also pull a factor into a local.

The problem is the names. Every one of these locals starts with `uintsubconum_`, which looks like an unsigned-integer type and contains a "num" that means nothing to the reader, while the value is a double taken from `unitSubConver`. The inertia handler also uses `uintsubconum_INERTIA1`, whose "1" suggests a second or different inertia factor when it is the same index 12 value used elsewhere. Someone scanning the code cannot easily tie a local to its source field or check that multiply and divide pair up correctly.

I will rename each local to `unitSubConver_` plus its quantity, so the name echoes the field it reads, and I will drop the "1" from the inertia one. I considered a larger cleanup, such as a shared helper or properties for the four factors, or renaming `arryConversion` and `unitSubConver` themselves. That would reach other files and change how callers find these values, so it is out of scope. A rename confined to method-local variables keeps every expression, index and arithmetic operation identical, and the risk is close to zero.

The one thing to watch is scope. C# does not allow a local to reuse a name from an enclosing scope. So dropping the "1" in the inertia handler is only valid if nothing else in that method, or in a block around it, is already called `unitSubConver_INERTIA`. I still need to look over the whole method body to confirm that, and do the same for each method I touch. Every declaration and every use inside a method must change together, or the build fails. Other load-mechanism forms probably use the same prefix. Since nothing outside this file is changing, they stay as they are for now and could be aligned later.

While reading, I notice that the degree factor is declared in the load block and in `UpdateValueToGlobal` without being used in the lines I am touching. In the angle button handlers, `result` is computed but not obviously consumed before `UpdateValueToGlobal` is called. Whether these matter deserves a separate look. This change leaves their logic exactly as it is and only renames.

As for verification, the main check is that the project compiles, which shows every reference was renamed consistently and nothing was shadowed. A behavioral test should confirm that nothing moved. Load a project with a non-unit weight, length and inertia conversion selected, and check that the text boxes show the stored values divided by the factors at indices 10, 1 and 12. Edit the boxes and confirm that `timingBelt` and `ProjectFile.LoadMechanism.val.param0` through `param3` receive the entered values multiplied by the same factors. Also run the inertia dialog and check that `tbInertiaOfRoll` shows the result divided by the index 12 factor.